The route button on the task screen builds a Google Maps directions link. On a phone set to a language that does not use "," as the decimal separator, such as English, the task's destination coordinates come out wrong, so the route is broken. The origin also comes from a cached GPS fix that can go stale between routes. Routes should open from the current last-known position to the task's coordinates, whatever the device language.

Today the destination latitude and longitude are stored as text with "." and converted by replacing "." with "," and calling Convert.ToDouble with the device culture. That only works where "," is the decimal separator. On an en-US phone, "," is the group separator, so "36.69" becomes "36,69" and probably parses as 3669 instead of failing. The route then points somewhere absurd, and the catch never logs anything. The fix is to drop the Replace and parse with CultureInfo.InvariantCulture, which reads "." directly on any device. I still need to check how the numbers are written back into the MAPS2 template, because double.ToString under a comma culture would put commas into the URL. The existing test expects "36.69,-4.46", so that path probably already formats invariantly, but it is worth a look.

The origin comes from latitudeText and longitudeText, which hold values from earlier runs. The `== 0` check means the location lookup (Criteria, last GPS fix, then the stored history entry) happens only the first time. I will zero both fields before the check so the lookup runs for every route and always uses the newest fix. For the test, I will extend J24: after the Spanish run, set DISPOSITIVO_IDIOMA to en-US, restart, open the route again, and assert the same URL. The restart guarantees that no cached state hides the culture bug.